The bike scene tests check the end-of-race panel and its stats, but they stop there. Nothing checks that the panel's back-to-menu and restart buttons work. Those buttons decide where a player goes after a race, so a break in them would go unnoticed. The tests should cover both: that they signal the app and that the right scene follows.

Today the winning-race test stops once it has checked the analytics values, such as bike1TimeTotal being "40" and the distance being at least 2. The game-over test stops once it has checked that no stars are lit, that the timer reads "00:00", and that the bike1 event reports bike1GO. Neither goes on to use the EndGamePanel that is the parent of scene.panel. I'll reach that panel through scene.panel.transform.parent and call BackToMenu and RestartScene on it directly, the way a button click would. I'll subscribe to AppManager.Instance.OnBackToMenu and OnRestartScene with a flag each, so each test proves the panel actually goes through AppManager.

Checking the flag alone is not enough. After going back to menu I'll run until MAIN_MENU loads. After a restart I'll run the host for a second, then assert that the active scene is still BIKE_DEFAULT. I'll also check that the timer is back to about 40 and the panel is hidden, which shows the scene was built again and not just left in its old state. That assumes scene.manager and scene.panel point at the rebuilt objects after reload, which probably holds but needs a look.